Newly emitted particles whose catch-up time carries them past their first keyframe are dropped, even when later keyframes are left. At high emission rates or with short first segments, this silently loses particles. Such a particle should move on to its next keyframe, as a live particle does, and be dropped only when its lifetime has really ended.

Right now, after a spawn, the code calls InitParticle and NextKeyFrame, then ProcessLifeTime with emitCount, which is the leftover time since birth. If ProcessLifeTime returns false, the particle is not counted: StepParticle is skipped, ParticlesCount is not incremented, and the next spawn overwrites the slot. A false return probably only means the current keyframe segment ran out, not that the particle has no keyframes left. So any particle whose catch-up time crosses a segment boundary is thrown away. The live update path instead advances to the next keyframe.

I'll do the same at spawn time. While ProcessLifeTime is false and NextKeyFrame succeeds, I call ProcessLifeTime again with a zero step. That picks up the leftover after the advance without adding the time twice. Only a false from NextKeyFrame ends the particle. The loop stops, since each pass either keeps the particle or moves it to another keyframe. I still need to check that a zero-length segment cannot cycle forever. The same spawn code exists in many layer updaters, so every one needs this fix. A test should emit with catch-up longer than the first segment and check that the particle survives in the right keyframe with the right remaining time. A second test should check that a particle whose catch-up runs past its last keyframe is still dropped.